Several comments in the income and expense detail forms point to partial class files by numbered names such as UCIncomeDtl.2.cs and UCPayoutDtl.2.cs. Those names say nothing about what the files hold and no longer match the files. The comments should name the right files so readers can find the code they describe.

The region header over the edit, delete, export, print and import handlers in UCIncomeDtl cites UCIncomeDtl.2.cs. The doc comment on btn_inexincome_Click cites UCPayoutDtl.2.cs. The same kind of reference appears in the UCPayoutDtl region header, and UCIncomeDtl.5.cs appears in the class summary of the plain layout partial. Numbered suffixes do not tell a reader which part of a partial class lives where. The partial files are probably being given descriptive names, and every comment that cites them has to use the new names or it points at nothing.

This is a change to comment text only. No handler body, region boundary or signature changes, so behaviour stays the same and a test only needs to confirm that the project still builds. The edge case is a reference I miss. I will search the whole project for the old numbered file names, including project or include entries that list the files, so no stale citation stays behind.